Tapping a photo in the profile's photo strip does nothing today. Users expect the tapped photo to open large, in a dark dialog, with the profile's other photos available for browsing. On their own profile they also want to delete a photo from that view. Pictures that have not finished loading should appear in the open view as they arrive, with no need to close and reopen it. That keeps the gallery usable while thumbnails are still coming in.

The ProfileViewer class already has a rebuild routine. Its comment says it rebuilds the whole viewer from `ids` and `at`, clearing `page` and `thumbs` first. Nothing creates a viewer or gives it that state yet, though, and the strip's tap handler needs a single call it can make with the media, the tile ids in order, the tapped index, the username and whether the profile is the user's own. So I'm adding an async ShowPhotoViewer entry point on MainWindow. It returns right away when the id list is empty. Otherwise it creates a ProfileViewer with public fields holding that state. The picture area is a black Grid, 560 by 480. The thumbnail row is a centred horizontal StackPanel below it. Both go into a dark-themed ContentDialog rooted at Root's XamlRoot, with the dialog's KeyUp wired to the viewer for keyboard navigation.

Live filling-in comes from subscribing Refresh to media.Changed before the dialog opens. The handler has to be removed in a finally block once ShowAsync returns, so a closed viewer never rebuilds controls and the media object doesn't hold it alive. I'm keeping the viewer as a plain object with fields rather than closures so Show, Refresh and OnKeyUp can share state. Refresh probably needs to marshal onto the UI thread, which still needs a look. A test should cover that an empty id list opens nothing, that the viewer starts at the tapped index, and that the subscription is gone after close.